In SetupEnvironment, the parameter is named ApplicationEnvironment, so it looks like its own type name, IApplicationEnvironment, without the leading I. That breaks the camelCase convention for parameters and makes the method harder to read. The behaviour should stay exactly as it is.

SetupEnvironment takes an IApplicationEnvironment through a parameter written in PascalCase as ApplicationEnvironment. It calls CheckEnvironment. If any errors come back, it builds a message starting with "Feydra environment can't be configured:" and throws ApplicationException. Otherwise it calls DoInitialization. Since the parameter is PascalCase, ApplicationEnvironment.CheckEnvironment() reads like a static call on a type, and that is misleading. I am renaming the parameter to applicationEnvironment and updating both places it is used. Control flow, the exception and the message text stay the same.

The method is private static, so its callers are in this class, and the rename would touch a call site only if it passed the argument by name. It is still worth checking that none of them uses a named argument. I am doing this together with other clarity renames elsewhere in the project, such as a cookie value that was called username and an area registration context that was called arg. This is a pure rename, so no new test is needed. Existing start-up behaviour should be enough: errors are still listed, and initialization still runs only when CheckEnvironment returns nothing.